The module grid used when scanning dot images is sized by bare literals: 24 rows, 16 columns and a 4-pixel module size. These are repeated across the ordering code and its callers. If any of them drifts, the scan breaks. I want the caller to share one definition with the grid-building code so the two cannot disagree.

For each image position, the loop allocates a Point[24, 16] grid. It finds the MAC address point and then calls OrderByModel with a hardcoded module size of 4. OrderByModel builds its own Point[0x18, 0x10] grid, walks neighbours with 4-wide modules, and checks extents against 0x40. The caller's allocation is overwritten right away by OrderByModel's return value, but it still encodes the same 24×16 shape and passes the same 4. If one side changes alone, the dimensions silently disagree.

I am replacing those literals on the ordering side with named constants MODULE_NUMBER, MODULE_COUNT, MODULE_SIZE and CARD_SIZE on CImageDotInfo. Here I reference them through the class name instead of writing new numbers, so there is one definition. The values must stay 24, 16 and 4, so behaviour does not change. A test should check that OrderByModel's result is still MODULE_NUMBER by MODULE_COUNT and that output for a sample image is the same as before. Any other call sites that pass 4 probably need the same change.